The Choose Graph Type sample panel has an extra "Graph type: …" label beside the chart. The sample's code has to keep that label in step both when the panel is built and after the dialog closes. The sample exists to show the chart's Choose Graph Type dialog, and the redrawn chart already shows which type was picked, so the label only adds noise. The panel should offer just the chart and the "Choose graph type..." button. Its code should be in the plain designer style the other sample panels are being brought to, so it reads cleanly and opens in the Windows Forms designer.

Right now the panel holds three controls: the ChartWinControl, btnChooseGraphType, and lblGraphType. The label is anchored top-right at (520, 40), is 132 by 32, and has TabIndex 2. After InitializeComponent, the constructor sets its text to "Graph type: " plus chartWinControl.GraphType. The button's click handler shows the dialog modally inside a using block and then writes the same text again. So the label is maintained by hand in two places, apart from the designer code. Nothing in the sample's stated purpose depends on it, because the dialog's OK already redraws the same data as the chosen type. That is the cause of the clutter.

I'll remove the label entirely: its field, its creation and layout in InitializeComponent, its Controls.Add, and both text assignments. That leaves the constructor with only InitializeComponent, and the click handler ending after the dialog is disposed. I could instead move the label's text setup into the designer code, but a label that must change at runtime can't live there cleanly. Also, the other panels in this pass are dropping extras of the same kind, such as the background image sample's clear button, so removal is the consistent choice. The button keeps TabIndex 1 and its Click wiring unchanged. With no label left to refresh, closing the dialog by Cancel needs no special handling.

In the same pass I'll write the base class as System.Windows.Forms.UserControl, matching the designer style the other panels now use. I'll also drop the System.ComponentModel using. I should check that the components field and Dispose don't rely on that using unqualified, so the file still compiles. A quick check should confirm that the panel builds with exactly two controls, the chart and the button. It should also confirm that clicking the button still opens the dialog and that the chart shows the chosen graph type afterwards.